When the background clear or restore job on the account data screen throws, its completion handler reads the result and crashes with a second exception instead of finishing quietly. A failed upload or download should not crash the UI, and the success messages should only appear when the job really succeeded.

Both back_UpLoad_RunWorkerCompleted and back_DownLoad_RunWorkerCompleted cast e.Result to bool straight away. On a BackgroundWorker, when DoWork throws, reading RunWorkerCompletedEventArgs.Result rethrows that exception (wrapped in a TargetInvocationException). So any failure during clearing or restoring becomes an unhandled exception on the UI thread instead of simply skipping the "完成" message. A null Result would also break the cast, but e.Error is the case to handle here.

The smallest fix is to check e.Error == null before touching Result in each handler. The && short-circuits, so Result is never read after a failure. I'm not adding error reporting in this step. What each handler does in its existing else path, or after the if, when it fails still needs a look. I might also check e.Cancelled if cancellation is supported, since Result throws in that case too. That support is probably not there, and I'll confirm it. A test should force DoWork to throw and check that the completed handler runs without raising and without showing the success message. It should also check that a true result still shows it.